In the retry wrapper, the local variable that holds the device discovery outcome is called encounteredModes. It actually holds a DiscoverResult, not a set of modes, so readers mix it up with DiscoverMode. It should be renamed to match what it holds, with no change in behavior.

The method loops up to LimitAttempts times. Before every attempt after the first, it calls DiscoverDevices with DiscoverMode.OnlyCoreSerial and stores the returned DiscoverResult. It then runs the callback if that result has the Authenticated flag or equals None. The variable is named encounteredModes. That suggests it carries DiscoverMode values, when it actually holds DiscoverResult flags. The comment next to it also talks about "the None mode", which adds to the confusion between the two enums.

I'll rename the local to discoverResult at its declaration, at the assignment inside the retry branch, and in the Authenticated/None check. It's a local, so nothing outside the method needs to change. The types, the loop bounds and the condition stay exactly as they are. No new test is needed, because behavior doesn't change. Existing retry tests should still pass, including the case where the first attempt runs with None and no discovery call is made.